The contract tests set up their own database template and open and close their own SQL CE connection, which duplicates what the other game-state tests also need. The boilerplate should be shared so each test class only sets up what is specific to it, keeping the suites consistent and easier to maintain.

Right now ContratsTests implements IDisposable itself. It holds a TemplateDatabase in _partie and a SqlCeConnection in _c, which it opens in the constructor with WELVIVO.Connexion_Bdd.ConnexionString. Dispose closes the connection and disposes the template. The Valeur helper builds a SqlCeCommand by hand and adds an @id parameter before calling ExecuteScalar. All of this is generic plumbing, and other test classes probably repeat it. I will make the class derive from PartieTest. I expect that base class to own the template, to open _c before the derived constructor runs, to handle disposal, and to offer a Cmd(sql, id) helper that binds @id the same way.

The constructor keeps only the class-specific setup: it sets DateActuelle to 1 July 2013, calls ChargerEquipe through Appeler, and calls initialiserListeMemoireContrat. These steps use _c, so I still need to check that the base constructor has opened it and that the field is accessible to derived classes. I also need to check that Cmd binds @id exactly as Valeur did. The existing tests should pass unchanged, which confirms that setup and teardown behave as before.